The lesson, student and grade forms keep their state across requests, so they break under normal use. If someone else opens the blank add form while I am editing a record, my save can go wrong. Submitting the form a second time after a successful add can also fail. Each request should act only on its own URL and form data.

DerslerAdd keeps rowDersler, Contex and isUpdate in static fields, so every visitor shares them. A plain GET of DerslerAdd.aspx sets isUpdate to false and replaces rowDersler with a new blank tblDersler. Anyone who then posts an edit made before that GET has their update treated as an add. Contex is created only on a GET, never on a postback. A second postback from the page returned after an add probably reuses the same context and the entity it already inserted, so adding BIO10 after TAR10 is likely to fail. ShagirdAdd and QiymetAdd follow the same pattern and need the same fix.

Locking the statics or keying them by session would only hide the problem. I'll make the fields instance fields and create Contex on every load. On postback I'll rebuild the state from the query string: isUpdate comes from whether ID is present, and the row is re-read with Find or created fresh. The tests should check two things. A second add posted from the result page must still report success. An edit must still report "yenilə" after another user opens the blank form in between.